On the make-up purchase order screens, a cancelled (or failed) attachment upload discards the attachment that was already uploaded. When adding a make-up order, a second upload attempt that is cancelled makes submit refuse, even though the attachment label still shows a file. When modifying one, uploading a new file and then cancelling a further upload loses the new attachment's id and name. A cancelled or failed upload should leave the current attachment as it was, so the user can still submit with the file they uploaded.

Both upload handlers write the result of BBsDataHandler.UpLoadFile directly into the form's fields. In the add form, fileId is assigned the returned id and fileName is filled through the out parameter before the blank check runs. So a cancel overwrites both, and the early return only skips updating the label. The existing comment there admits it: the earlier id is dropped, submit refuses, and the label keeps its old text. The modify form's hsButton8_Click does the same thing with fileId and fileName. Its submit check compares fileId against order.fileId. After a cancel the blank id no longer matches the order's id, so that part of the check no longer holds the submit back. What reaches req.fileId and req.fileName is probably blank, and the user never sees a warning.

The cause is that shared fields are overwritten before the result is checked. The fix is to receive the id and name into locals and copy them into fileId, fileName and the label only when the id is non-blank. I could instead save the old values and restore them on a blank result, or make UpLoadFile leave its out argument untouched. The first adds more state to get wrong. The second changes a helper whose other callers probably rely on its current behaviour and would still need checking. Locals keep the guard where the decision is made, and both forms can follow the same pattern.

The edge cases are a cancel with nothing uploaded yet and a cancel after a good upload. In the first, fileId stays as it was: empty in the add form, and the order's own id in the modify form. The modify form's "unchanged id counts as missing" rule therefore still catches a submit without a fresh upload. In the second, the last good upload survives. The doc comment on fileId and the comments on the submit check and on req.fileName in the modify form should say "successful upload" so they stay accurate.

The test should go through the real UI. It adds a make-up order, uploads once, cancels a second upload, submits, and asserts success plus the stored file name. It then opens the modify form on that order, uploads a new file, gives up a second upload, and checks the attachment label text. After submitting, it asserts that the saved fileId is non-blank and differs from the original, and that fileName matches the chosen file.